In the level editor, the tile palette cannot be scrolled. Dragging in its empty margin does nothing, so tiles below the first screenful can never be reached and placed on the grid. Separately, the load dialog's file browser lists its entries off-screen instead of inside its scroll area. Both lists should show their contents within their visible area and scroll when dragged, and tests should hold this in place.

In the scene setup, the palette's ScrollRect gets a plain panel as its viewport. Its content is placed at -70, 280 but keeps its default pivot, so it does not hang from the viewport's top left. The file browser's content sits at 0, 0, also with the default pivot. A ScrollRect measures its content against its viewport, so entries probably end up outside the 800 by 400 view. The palette also seems to have nothing in the margin that takes the drag. I plan to give the palette's viewport an Image so it catches the pointer. Both contents will get a top-left pivot of (0, 1), and the browser's content will move to -400, 200 so it lines up with the viewport's top left. I prefer fixing the layout like this over moving tiles by hand, because the ScrollRect then does the clamping and scrolling itself.

The tests need to pin down real behaviour. The first drags a tile onto hex 0, 0 to be sure the drag still works. It then drags up by 400 pixels in the palette's margin and checks that Hex04's screen position is now inside the palette rect. It then drags Hex04 onto hex 1, 0 and checks that the hex's hexType is 5. The second clicks LoadButton, waits, and checks that a FileButton clone's centre lies inside FolderScrollArea's screen rect.